Several scripts carry casts that do nothing: results of Instantiate are cast or "as"-converted to GameObject even though the prefab already gives that type back. There are also similar redundant casts elsewhere. They add noise and compiler/IDE warnings. Remove these unnecessary conversions without changing behaviour.

In RotationBall, the trigger handler instantiates prefabExplode and wraps the result in an explicit (GameObject) cast before parenting it to transform.parent.parent and scheduling DestroyFX. The generic Instantiate overload returns the same type as its argument. So if prefabExplode is declared as a GameObject, the cast is redundant and the analyzer flags it. I drop it and keep the position, rotation, parenting and coroutine as they are.

The same cleanup goes into NaqqScript, GardeMobile and BigLanceNaqqController, where "as GameObject" follows Instantiate. It also covers the (int) cast on whatIsGround passed to Physics2D.OverlapCircle and the (Vector2) casts on Transform positions in FollowerScript, where only one component is read. A LayerMask converts implicitly to int, so dropping that cast probably changes nothing. I still need to confirm each prefab field's declared type, because the generic overload only returns GameObject when the field is GameObject. The check is simply that everything compiles and that the explosion effect still spawns and parents the same way.